The critter distance filter names its positions `crit2` and `tile2`. These read like leftover numbered copies and hide which point is the critter and which is the tile. The names should say what each value is, and the filter must behave exactly as before.

The backward loop over `theList` turns `position` and each tile's `GameObject.WorldPosition` into 2D vectors. It then takes the squared length of their difference as `distanceSqCrit` and compares that against the squared threshold. The logic is fine. The problem is that `crit2` and `tile2` carry a meaningless numeric suffix, so a reader has to trace the code to learn which side is the critter. I'll rename them `critterPosition` and `tilePosition`. Renaming is enough. Restructuring, such as hoisting the critter conversion out of the loop, would widen a change meant only for readability.

Nothing else changes. The iteration stays backwards for `RemoveAt`, the subtraction order stays the same, and the strict comparison still keeps a tile exactly at the radius. The same naming cleanup applies elsewhere, such as `vaild2` to `dataValid` and `tiles1` to `pair`. Any existing test of the filter, if there is one, should pass unchanged, especially the boundary case at a squared distance of 351.5625.